The preview video-parameter code converts the brightness, contrast, saturation and hue values it reads for a tile to slider values by formatting each unsigned number as text and parsing it back. I want that conversion to be direct, with the same slider values for ordinary inputs.

After Altato_GetPreviewVideoParameter fills the four uint values for returnId, this block sets SliderBright, SliderContrast, SliderSaturation and SliderTone by calling int.Parse on each value's ToString(). That builds a string and parses it only to move a uint into an int. It is wasteful, and it hides the conversion's intent. The same pattern appears in several other preview panels, and they should change together so they stay consistent.

I'll use an explicit (int) cast for each value. For any value that fits in an int, this gives the same result as the text round-trip. Above int.MaxValue, int.Parse throws OverflowException. A cast in an unchecked context instead yields a negative number, and the slider would then have to cope with it. I'd want to confirm whether the project builds checked, and what range the SDK really returns. The values are probably small picture settings, but that still needs a look. A test should check that typical values land on the sliders unchanged.